The Minimalist code, and a few files near it, carries redundant bits: a temporary variable assigned only to be copied, a ternary that repeats the check already guarding it, and null checks that return the same value either way. This noise makes the logic harder to read. It should be simplified with no change in behaviour.

In UpdateSurface I build a local Surface named image from Type plus ".png" and then assign it straight to Surface. The local does nothing, so I assign the new Surface directly. In the cost branch, AddTextMessage already sits inside if (cost > 0), so the inner cost > 0 ternary always takes the "$" branch. Its trailing + "" adds nothing either, so the argument becomes just "$" plus the formatted cost. The closest-floor and closest-entrance helpers both do "if x != null return x; return null". That returns x in every case, so they can return closestFloor or closestEntrance directly.

Each rewrite produces identical results, including when nothing is found and the result is null. A test should check that those lookups still return null when there is no candidate. It should also check that a positive cost still shows the same "$" message text. The related files get the same kind of tidy-up: dead locals, direct returns, and a cast the foreach can do itself.